The shared module and field-flag enumerations used by the life-insurance calculators have been reworked, and the risk tariff calculator still refers to members that no longer exist. As a result it no longer compiles against the current shared library. The calculator needs to use the current names again: its module name for logging, the flags on the application tab, on the customer detail and person groups, and on the refresh-triggering, collapsed and masked fields. Behaviour seen by users and in the logs should stay as close as the reworked vocabulary allows, in line with the sibling calculators being migrated alongside it.

Right now the risk tariff calculator sets `_taa.Modulname` from `Modul.Risikotarife` in its constructor and copies it into `Log4BT.Applikation`. It builds its tabs and groups with a range of `BT_Kennzeichen` members: `UebersichtExportErlaubt` on the "Antrag" tab, `nurAnzeigeInUserMode` on the four customer detail groups and on the personal data group, `Substitution` and `GruppeAufgeklappt` on the insured person group, `UpdateUI` and `RefreshUIOnly` on fields that should trigger a refresh, and `AusmasksiertesFeld` on the co-insured person field when the tariff right `L_KeineLVmitMitversicherterPerson` is present. The shared enumerations have been reorganised, so these references no longer resolve.

The sibling calculators are moving to the same vocabulary at the same time. The capitalisation calculator switches to `Modul.LV_Kapitalisierung` and `BT_Kennzeichen.Enabled` on its tabs. The withholding-tax calculator maps `AjaxCallback` to `Aktualisiert`. The basic-abilities calculator moves to `Modul.LV_Grundfähigkeit`. I follow that pattern rather than adding aliases or compatibility members to the enums. Keeping old names alive would let the calculators drift apart again, and the other calculators already commit to the new names.

The mapping I use here is as follows. The module becomes `Modul.LV_Risikotarife`, in line with the `LV_` prefix the others take. All five display-only groups get `NurAnzeige`. The insured person group gets `SetterNichtAufrufen` and `ExpanderAufklappen`. The co-insured field under the tariff restriction gets `NurKopierbar`, while `PflichtFeld = false`, `StandardWert = false` and the removal of an existing second person stay as they are. `UpdateUI` (on the end-age field and on the level field in preset mode) and `RefreshUIOnly` (on the desired benefit field outside presets without `L_KeinPDFButtonBeiProduktlinie`) both become `Aktualisiert`. That collapses two formerly distinct flags into one. I want to check how the UI layer treats `Aktualisiert`, to make sure the benefit field does not now trigger more than a UI refresh.

The "Antrag" tab is the case I am least comfortable with. Its comment says only the application tab allows export from the overview. The capitalisation calculator also puts `Enabled` on its application tab, so I use `Enabled` here too. Whether export from the overview is still granted some other way needs a look in the shared enum and its consumers. If it is not, that comment becomes misleading and should be revised or the behaviour restored. The same applies to the comment claiming the detail groups are "only shown in user mode". `NurAnzeige` may not carry the user-mode restriction any more, so I should confirm that `GruppeNurBeiEntwicklersichtAnzeigen` still limits visibility as intended.

The module name change also matters outside the compiler. Log entries for this calculator will carry `LV_Risikotarife` instead of the previous value. Anything that filters logs, looks up settings, or compares `Modulname` by string probably needs the same update. `GetModul(TAA)`, which the withholding-tax calculator uses, is one place to check for how the module name is parsed back.

For tests, I would pin down that the constructor sets `Modulname` to `Modul.LV_Risikotarife.ToString()` and mirrors it into `Log4BT.Applikation`. I would check that the "Antrag" tab info carries `Enabled` and that each of the four detail groups and the personal data group carries `NurAnzeige`. The insured person group should carry both `SetterNichtAufrufen` and `ExpanderAufklappen`. The end-age and level fields should get `Aktualisiert` only in preset mode, and the benefit field only outside presets and without `L_KeinPDFButtonBeiProduktlinie`. With the co-insured restriction present, the field should be `NurKopierbar`, not mandatory, and default to false.